Calls into the NITGEN fingerprint SDK in the BioEnBSP wrapper spell out long, fully qualified namespace paths, including a global:: prefix. This makes the public signatures and helpers harder to read. They should use the shorter NBioAPI name, and behaviour and public API types should not change.

Right now the out parameter of EnumerateDevice is typed as global::NITGEN.SDK.NBioBSP.NBioAPI.Type.DEVICE_INFO_EX[]. GetErrorDescription forwards to NITGEN.SDK.NBioBSP.NBioAPI.Error.GetErrorDescription. Both compile and work, but the full paths are noise. I want NBioAPI.Type.DEVICE_INFO_EX and NBioAPI.Error. For that, the file needs a using for NITGEN.SDK.NBioBSP, or an alias. I still need to check whether one is already there. I'd rather have one directive at the top than keep repeating the namespace at every use.

The risk is name resolution. The global:: prefix probably existed to get around an ambiguity. If anything inside RenbeVex.SDK.BioEnBSP is also named NBioAPI or NITGEN, the short name could bind to the wrong type or fail to compile, so I'll look for such names. The resolved type must stay the same so that the public EnumerateDevice signature doesn't change for callers. A build should confirm this. A check that GetErrorDescription still returns the SDK's text for a known code would pin down the behaviour. A related cleanup elsewhere drops a redundant ToString() and the System.Reflection qualifier on Assembly. That also depends on a matching using directive in that file.